The chart library's public enums use mixed naming: lowercase, underscore-prefixed and role-based members like AxisType.Major. They should read consistently in PascalCase, with axis types named X and Y, so option code is predictable for users. After the rename, every internal user must build, and axis orientation must behave exactly as it does now.

For Cartesian and CategoryAxisCartesian plots, this code works out the axis orientation. Without swapAxes, the AxisType.Major axis is horizontal and any other axis is vertical. With swapAxes the result flips. Other coordinate systems return null early. The AxisType enum is being renamed so the Major member becomes X, probably with Minor becoming Y. Once that happens, this comparison no longer compiles. The same enum cleanup is happening elsewhere: Orientation.Horizontal, LegendType.Color, Aggregate.Average and OverlayDisplay.BackOfPlot.

I only swap the member name and keep the ternary structure, so the mapping stays the same. X is horizontal by default and vertical when swapped, and everything else is the opposite. I don't want to keep a Major alias on the enum, because that defeats the point of a consistent public surface. Any other place that still compares against AxisType.Major or Minor probably needs the same update, and I should search for those. A test should pin the orientation for both axis types, with swapAxes on and off, and also the null return for non-Cartesian plots.